After a page refreshes or loads a selection, the service calls finish with ConfigureAwait(false), so the code that updates grids and detail blades can run on a thread-pool thread. UI state should only ever be touched on the UI thread. This applies to every page: Pipelines, Alerts, Monitoring, Home, Linked Services, Datasets, Triggers and Notebooks.

Right now, RefreshAsync in PipelinesPage awaits _service.ListAsync with ConfigureAwait(false). It then writes _rows, reads Shown, clears Items and rebuilds the grid. The selection path does the same after DetailAsync and then calls ShowSelection. Because of ConfigureAwait(false), the continuation isn't tied to the frame thread. Nothing guarantees those control mutations happen where the renderer expects them.

I'll keep ConfigureAwait(false) on the service calls so the I/O doesn't block on the UI context. After the last service await, I'll hop back with FrameSwitch.SwitchTo(Ui). Ui is a nullable FrameDispatcher property that the host sets. When Ui is null, as in tests or headless use, the switch should probably continue inline.

Each page gets the same property and the same hop, placed after its service awaits, though DatasetsPage still assigns _rows straight from an await before its hop. That hop has to come before `var keep = Shown?.Id`, because reading the selection counts as UI access. NotebooksPage has several sequential awaits and needs a hop after each one.

A test should check that with a dispatcher set, Items and the detail blade are only mutated on the dispatcher's thread.